When I ask a DB2 connection for a table's schema using a qualified path like "sales.Orders", the column lookup matches on the table name alone. Tables with the same name in other schemas get mixed into the result. The lookup should be limited to the schema given in the path.

Right now the getTableSchema branch runs GetColumnsSql with a single TableName parameter, taken from GetTableName(itemPath). The schema part of the path is thrown away. If two owners each have an Orders table, their columns come back together. The simplest fix is to add an owner filter, but only when the path actually has a dot, so that unqualified paths behave exactly as they do now. The owner value comes from GetSchema(itemPath). That helper probably returns the prefix with a trailing dot, so I trim the dot, and I upper-case the value because DB2 stores unquoted identifiers in upper case. Dapper ignores an Owner parameter the SQL never references, so I can always pass it.

This assumes GetColumnsSql ends in a WHERE clause that an "and" can extend, and that the catalog it queries has an owner column. I still need to check both. Quoted mixed-case schema names will not match after upper-casing, which is an accepted limitation. Tests should show that a qualified path returns only that owner's columns and that a bare table name still returns the same columns as before.